The test for opening a saved project calls the form's file-open method directly with a path. It never exercises the File > Open menu command or its file dialog, which is what users actually do. The test should open the project through that menu path and confirm the dialog is involved.

Right now the script calls form.DoFileOpen with the file path. It then prints each Compressor node's label and location, the engineer from ProjectInformation, and the window title. It checks that the compressor, "Ann Old" and "hall.dmp" come back. That proves loading works, but it skips the menu wiring and the open-file dialog. A broken FILE_OPEN binding or a broken dialog filter would still pass.

I'll add the existing Driver script fragment after the prelude and set Driver.FileName to the project file. Then I'll trigger the command with form.FindMenuItem(IDEForm.CommandType.FILE_OPEN).PerformClick(), so the run goes through the real UI path without a modal dialog. Presumably the driver prints "CSDesigner dialog offers" when the dialog appears; I still need to check that text against Driver. Asserting it shows the dialog was reached. The existing assertions still confirm that the click actually loaded the node, the engineer and the title.